On the generated icon sheet, the lit stick icons draw their outer direction tick past their own cell, so a sliver of it shows in the neighbouring icon (for example RT, left of LStick). Each icon should paint only inside its own cell, while the tick should still reach that cell's edge.

When a stick icon is lit and not in its click variant, `Drawing` paints four short ticks from 16 to 20 px out from the stick centre (x, cy), each a 1.5-wide `Sd.Segment`. The stick centre x is probably not the cell centre cx, so the outer horizontal tick reaches about 37 px from cx. The cell's half-width, `IconPx / 2f`, is 32 px, so the tick spills into the next cell on the sheet. I'll intersect the segment's distance with a vertical band by taking `MathF.Max` with `MathF.Abs(px - cx) - IconPx / 2f`. Clamping the `r.Fill` rectangle would also cut the tick, but it leaves a hard edge. The max of two distances keeps the same anti-aliased falloff as every other shape. I only clip horizontally. The vertical ticks probably stay inside the row, but that is worth checking.

A test should read the alpha channel of the sheet from `Drawing.Icons().Bytes(false)` along row 160. It should assert that x 184 to 191, inside RT's cell, are fully transparent, and that x 192, the first column of LStick's cell, is still 255. That second check shows the clip cuts at the cell edge and does not shorten the tick further.